When a message's in-memory text body has been replaced, for example with a decrypted body, the safe preview still shows the old cached text file whenever that file exists. The preview should prefer the message record's own text body over the cached file, so users see the readable content they just produced.

Today the preview first reads the cached HTML body and strips its markup. If that gives nothing but whitespace, it reads the file at BodyTextPath and falls back to message.BodyText only when that read returns null. So the record's text is used only when the file is missing or unreadable. A caller that puts decrypted text into BodyText never sees it in the preview while the cached file is there, and that file probably still holds the encrypted or placeholder content.

I'm swapping the order so that a non-whitespace BodyText wins and the file is read only when BodyText is null or whitespace. I'm keeping HTML first, since stripped HTML is still the richest source. The catch is that if the HTML body itself is stale, decrypted text still won't show. That needs a look, or callers have to clear BodyHtmlPath. If both BodyText and the file are empty, the body falls through to the empty string, same as before. The class summary needs updating to match. A test should pin down three things: BodyText is preferred over an existing text file, the file is used when BodyText is blank, and HTML still takes precedence over both.